Two reservation screens mishandle reservations made for members. In 预订订单管理, opening 详情/修改 on a member's reservation should preselect the customer as a member (type 1) with that member's card number. In 查预订入住, choosing 入住 on a member's reservation should still list the reservation's rooms even if the member card has since been cancelled (state 3). Both cases matter because front-desk staff must edit and check in member bookings correctly. Regression tests covering both should be added.

Both scenarios go through the view models in the test project. DestineOrderManagementVM.GetReserveRoomListNew fills a row's details, including _SelectCustomer, and CheckBookWindowViewModel.GetReserveRoomList fills _ReserveRoomList for a row taken from ReserveList after QueryCheckBook. My guess is that the member lookup filters on an active member state, which fails to match on a cancelled card. The customer-type lookup may also fail to match the member's code. The exact cause in the view models still needs a look. These tests pin down the expected behaviour so any fix can be checked against it.

I'm building the data through the same helpers the nearby tests already use. MemberTests.NewMember gives me a member and a guest. I set _member_type to the existing member-type code UHYLX150114000001 and save with SaveUMemberAndUGuest. I then re-read the member through SearchUMember to get the generated _acc_no. SaveReserve with memberNo ties the reservation to that card. For the first case, OrderManagementRow supplies the row. I assert type and code together as one string, so a failure shows both values at once.

For the cancellation case I save the reservation while the card is still valid. Only then do I set _member_state to 3 through UpdateUMember, which mirrors the real order of events. I assert that the update itself succeeded so the test can't pass for the wrong reason. I query with page size 100 so the new order is certainly on the page, and pick the row by _order_no. I expect exactly the one room created for this reservation. Comparing room codes checks both the count and which room comes back.